The maintenance tool names the T2 board inconsistently: one screen reads its licence records through an "Eeprom" target, another through a "GC2020T2" target. Both screens should address the T2 board under one shared target name, so that they read the same records and the code builds against the reworked Manager.

This screen currently calls Manager.Instance.ReadProductLicenseFrom with Manager.TargetDevice.Eeprom. It reads record tSp3 and record tSp4 (tSp4 is 1, "T2 Sp#4") and casts them with "as" to ProductLicenseT2Sp3 and ProductLicenseT2Sp4. A record of another type comes back null, and its flags stay false. The licence-move screen reaches the same board as TargetDevice.GC2020T2, and the HASP key is addressed as TargetDevice.Key. The Manager's TargetDevice members are being renamed, so I switch both reads here to TargetDevice.T2. That keeps them matching the other screen, which moves from GC2020T2 to T2. The key screen changes from Key to HaspKey at the same time.

I keep the record indices, the byte casts and the null handling as they are. Only the device argument changes. Other places that still refer to Eeprom, GC2020T2 or Key probably need the same update, so I still need to search for them. A test should confirm that this screen and the licence-move screen read identical records from the T2 board. It should also check that a record of the wrong type still leaves its flags false.